The Inner Polygon component, like its sibling subdivision, smoothing and transform components, picks its output type inconsistently. Plain triangle-and-quad meshes should come back as Rhino meshes, other readable weshes as goo, and everything else as polylines, so that results chain predictably between components.

Right now the inner-polygon operation branches three ways. If `mesh.FaceSupport` equals `WeshFacesNgons.AllNgons`, it builds a Rhino `Mesh` through `CommonFactory`. Otherwise, if `WeshWrapper.IsTurtleWesh` accepts the input, it builds goo through `WeshFactory`. Anything left over becomes `PolylineCurve[]`. The siblings test different members for the same decision (`AllNgons`, `B`, `Explicit`), so the mesh branch seems to have drifted apart across components. A Rhino mesh can only hold triangles and quads, so that branch should probably key on `TrisAndQuads`. The goo branch should accept any wesh the goo factory can read, not only turtle weshes, so I would switch it to `IsReadableWesh`.

I want to keep the three-way shape and the check order rather than restructure. Because `FaceSupport` is checked first, an input that passes both tests still yields a mesh. The same edit has to go into split polygons, unify windings, window, offset, stellate, thicken and both Laplacian smoothers. The header comment here still says "all-ngon" and probably needs rewording. Tests should pin down three cases: a tri/quad mesh gives a `Mesh` array, a readable non-tri/quad wesh gives goo, and other input gives polylines.